The level-select tile builder stores the unlocked-level count for the selected world in a local called `levshowing`. The name suggests something about which level is displayed, when it really holds how many levels the player has unlocked. That makes the unlock check and the scroll-position math harder to follow than they need to be. The local should be renamed so it says what it holds, and it should match the wording used where levels get unlocked after a win. Behaviour must not change.

In `CreateTiles`, the local starts from `PlayerPrefManager.levelsUnlocked` with `totalLvls` (set to 1) as the default. It is then replaced by `levels_Wa_Unlocked` or `levels_Wb_Unlocked` when `SelectWorld_BM.selectedWorld` is 1 or 2. The loop marks a tile open when `i < levshowing` and locked otherwise. After the loop, the slider is positioned with `-spaceBetween * (levshowing - 1)`. In every one of those uses the value is the unlocked count, so `levshowing` is just a misleading name.

I'm renaming it to `levelsUnlocked`. That mirrors the PlayerPrefs key it is read from. It is also the name I'm giving the counterpart local in `GameController.UnlockNextLevel`, which currently uses the equally opaque `levlvl`. Both pieces of code then say "levels unlocked" for the same stored value. I considered renaming it to something about the visible level, but that would describe the scroll side effect rather than the data.

This is only a rename, so nothing else has to change. All three reads, the strict `<` comparison and the `- 1` offset in the scroll math stay exactly as they are. The new name is a local that shares its spelling with the static key `PlayerPrefManager.levelsUnlocked`. That causes no clash, because the key is always qualified with the class name. A quick check in the editor should pin down that nothing moved: with 4 levels unlocked, tiles up to level 4 open, the rest stay locked, and the slider scrolls to -15 as the existing comment says. That should hold for world 1, world 2 and any other world.